The MCS-32 application entry in the product table claims flash up to 0x7FFFF, but the application area should stop at 0x77FFF. The top of the device's flash should not be treated as application space. Images and uploads for MCS-32 (Prod 0x17) should respect that smaller limit.

Today the sysinfo products list gives MCS-32 (Cust 0x00, Prod 0x17, hosted by boot product 0x16) a range from Start 0x04000 to End 0x7FFFF. Its boot entry covers 0x00000 to 0x03FFF. Because the application entry runs to the last byte of the 512K space, anything that uses End to check addresses or size operations probably treats the 0x78000 to 0x7FFFF block as application space. That block should not be.

The fix is to lower End to 0x77FFF. I could have added a separate table entry to mark the top block as reserved, but the table only describes products, so narrowing the bound is the smallest correct change. Start, the boot entry, and the MCS-16 and MCS-8 rows stay as they are.

I still need to check how End is used elsewhere: whether it is an inclusive bound and whether anything computes sizes from it. A test should load a Prod 0x17 image with data at 0x77FFF and expect it to be accepted, then one with data at 0x78000 and expect it to be refused.